The port condition panels (PanelConditionPort0 through Port3) and the personal new-product entry boxes take their text box and combo box heights, and some label and box positions, from values that belong to the node graph drawing. When those graph values are tuned, the condition panels shift out of place: label rows stop lining up with their combo boxes and box heights stop matching the panel rows. These panels should have a fixed layout of their own, still scaled by the window magnification, so that changing the graph drawing never moves or resizes the form controls.

In this file, the Port2 and Port3 condition panels size several controls with LineSizeGraphBoxNodePortEach scaled by MagnifYMainWindow. These are ComboBoxNodeCondPort2Direction, AlarmStatus, DispPriority and DispColorIndex, and TextBoxNodeCondPort3Name. Their X offsets and widths are literal design units (80, 100, 90, 110) multiplied by MagnifXMainWindow. LabelNodeCondPort2DispColorIndex and LabelNodeCondPort3Direction take their Y position from LineSizeGraphLineNodePortWork. The names say these two fields describe the node graph: a port box size and a working line size. They are probably meant for drawing and have been borrowed here as layout units.

That borrowing is the cause. Every other coordinate in these panels is a fixed design number. The rows sit at Y 33, 58 and 83, and the columns at X 5, 45, 75, 150 and 215. Only the heights and these label rows depend on graph parameters, so any change to the graph sizing changes the form layout as well. Take the label next to the combo boxes at Y 58. It only lines up with them when LineSizeGraphLineNodePortWork happens to equal the intended row offset. I won't assume what those fields hold today. The point is that the panel layout shouldn't depend on them at all.

The fix is to use the intended design values directly, in the same style as the neighbouring coordinates. That means 25 for control heights and 60 for the label rows, still multiplied by MagnifYMainWindow. Keeping the magnification means scaling behaves exactly as it does for the other coordinates. I considered introducing a dedicated named layout constant. The code around these calls, though, writes every position and width as a bare number inside the scaling expression. A literal keeps the panel consistent and easy to compare against the other rows. A named constant would be the only symbolic value in the block, and it would invite the same kind of reuse that caused this problem.

The same pattern repeats across the sibling files for Port0, Port1, Port2 and Port3, so all of them have to change together. Otherwise one port panel would still drift when the graph settings change. The personal new-product text box has the same issue: its height uses LineSizeGraphBoxNodePortEach, and its X origin uses TopYPanelCondition. That is a Y-panel value feeding an X coordinate. It should become a fixed 55 plus the column stride. After the edits, I should search the project for any remaining uses of these graph fields in control Location or Size calls. The drawing code that uses them legitimately stays as it is.

One subtlety: for a WinForms ComboBox with the default drop-down style, the height is probably driven by the font, and the requested height may be ignored. A TextBox that isn't multiline behaves similarly. So for those controls the visible effect may be small. The label Y positions and the new-product box X offset are the changes that actually move things. The integer truncation from the (int) casts is unchanged.

To verify, I would build the panels at magnification 1 and at a larger factor. The direction and colour-index labels should sit at 60 scaled, level with the combo boxes at 58 scaled. The requested control heights should be 25 scaled. I would then change the graph sizing values and confirm that none of these controls move or resize.